When stored audio is read by date range, a call recorded exactly on the tick where one day's period ends and the next day's session begins is not reliably assigned to a single day. It should show up only in the later day's download, never in both and never in neither. Without that, users who export day by day can get duplicate or missing recordings.

The test that reads two days of stored calls puts the next day's call at tick 20100, well inside the second session, so it never hits the boundary. The first day's period ends on the same tick the second session starts on. If the tick window test counts the end tick as part of the period, a call sitting on that tick probably counts for both days. Windows should be half-open: the start tick is in, the end tick is out. I want to fix this in the comparison that turns a session's period into a tick window. The other option is to move the end bound in each caller, like the date range passed to ReadAudioSessions, which already ends one second before the next midnight. But that bound is in dates, not ticks, so it cannot shift the tick boundary. The rule belongs in one place.

For the test, I move the next-day call to 20000 and add a comment saying that this is the first tick of its session and the end of the first day's period. The next-day read should then return exactly 20000. The first day's read should still return only the two earlier calls. I still need to check that its assertion pins this, so a call at the boundary can't leak back into the first day.